The generic data type definitions that a client builds from a server's type information are missing pieces. Encoding ids are held as expanded ids, while the rest of the definition uses plain node ids, and there is no JSON encoding id at all. Option sets keep no record of their named bits. Structure fields have to be filled in by hand, and a StructureDefinition's IsOptional flag is easy to misread: it means "optional" for structures with optional fields and "allows subtypes" for types with subtyped values. I want these definitions complete and consistent, so that callers can decode and display such types correctly.

Today the generic definition that carries DataTypeId as a NodeId holds BinaryEncodingId and XmlEncodingId as ExpandedNodeId, and it has no slot for the JSON encoding. Enumerations gain fields through AddField(EnumField), which copies Name, Value, DisplayName and Description into a GenericEnumerationField. The option set definition tracks only its EncodingLength and BuiltInType, with no list of named bits. The structure definition exposes a plain Fields list of GenericStructureField, which every caller fills itself.

I am switching the encoding ids to NodeId so they match DataTypeId and can be compared directly. I am also adding a JsonEncodingId beside them. Any code that currently assigns ExpandedNodeId values to these properties will break or need a conversion, so I still need to search for the setters and readers and adjust them. Converting an expanded id whose namespace is given only as a URI needs the namespace table. That conversion probably belongs with whoever loads the type, not in this class.

Option sets should carry their bits with the same shape as enumeration fields. I am moving the EnumField-to-GenericEnumerationField copy into a static From on GenericEnumerationField. Both the enumeration and the option set then build fields the same way, and I avoid a second copy of the same mapping. I am keeping a separate field type for bits out of scope, because the data in an EnumField covers what a bit needs.

For structures I am adding an AddField that takes the StructureFieldDataType together with the already-resolved field definition. It maps IsOptional according to StructureType. The field is optional only when the type is StructureWithOptionalFields. It allows subtypes only when the type is StructureWithSubtypedValues or UnionWithSubtypedValues. For a plain Structure or Union, both flags stay false even if the server sets IsOptional. DataTypeId, ValueRank, ArrayDimensions, MaxStringLength, Name and Description are copied across as they are. Tests should pin this mapping for each StructureType with IsOptional true and false. They should also check that an enumeration field and an option set bit produced through From match the source EnumField, and that JsonEncodingId is kept independently of the other encoding ids.